The last-seed confirmation window works only for entity state changes or, through an internal flag, for the order desk's quest run. Other features need the same "this is your last one, continue?" prompt before their own action, and the window should run whatever action the caller supplies.

Today init always takes an entity and a state and sets type to false. The branch of onConfirm that runs when type is true can only call UIDeskOrder.runQuest. Nothing reachable here sets type to true, so callers have no clean way to ask for a confirmation without an entity. I make the entity and state optional and derive type from whether an entity is given. I add an overload that takes a System.Action. When type is true, onConfirm runs that action, or falls back to UIDeskOrder.runQuest when none is given, so the existing desk path still works.

I give the action the same mechanism as the desk path rather than adding a second window. The field is static like the others, so every init must reset it to null, otherwise a stale action from an earlier call could fire. The overload calls the plain init first and then sets the action. Tests should check that confirming with an action runs only that action, that a null entity with no action still runs the quest, and that the entity path behaves as before.